The opening-balance calculation parks its sum of older days in a throwaway `temp` TimeSpan just to add it to `nyitoBalansz` on the next line. I'd like that local gone and the result returned directly, with no change to what is counted. This fits the wider tidy-up of single-use locals.

At the moment this branch filters `RegiJelenletik` to days on or after `BalanszSzamitasKezdete.Date` and strictly before `lekerdezendoIdoszakEleje.Date`. It sums their `Balansz.TotalSeconds` and casts the total to int. It builds a TimeSpan from those seconds, stores it in `temp`, and then returns `nyitoBalansz + temp`. The local has no name that explains anything, and nothing else reads it. I'll fold the expression straight into the return statement. The filter bounds, the int cast and the addition to `nyitoBalansz` stay exactly as they are. I'll leave the comment above about the default MinValue alone, because it still describes the code.

This is purely behaviour-preserving, so the result must not change. That includes the existing truncation of fractional seconds and any overflow from the int cast. A test should check a day exactly at `BalanszSzamitasKezdete` (included) and a day exactly at the period start (excluded). It should also check that, with the default MinValue, every earlier day is summed. Other files get the same single-use-local cleanup in this pass.